In DescribeRange, the locals that receive the skip range are named inicio and fim, as if they were the first and last pages. They actually hold how many pages are skipped at the start and at the end. Rename them so the code reads correctly, with no change in output.

DescribeRange calls TryReadSkipRange and puts its two outputs in inicio and fim. It then compares them to 0 and 1 and builds text such as "{inicio} do começo" and "{fim} do fim". So the values are skip counts, not page numbers. The conditions read wrongly, though: "inicio == 0 && fim == 1" looks like a range of pages when it really means "skip nothing at the start, one at the end." Elsewhere in the project inicio means a real starting page, for example the local that feeds new Faixa(inicio, ...), which makes the clash worse. I rename the locals to pularInicio and pularFim.

This is only a rename. Every condition, every returned string, and the fallback "páginas " + range.Trim() stay exactly as they are, and TryReadSkipRange is untouched. Any existing tests for DescribeRange should pass without edits. If coverage is thin, the cases to pin down are the three special phrases, a mixed case that yields "pulando N do começo e M do fim", an empty input, and a range that does not parse.